Every dialog test suite (AACCMT, ACOMT, AS5300MT, OMT, DALDENIX, AMT, XmlImporter, NMT) carries its own copy of the private reflection helpers `Field<T>` and `Call`, and the copies have drifted apart. Tests should reach private dialog fields and handlers through one common helper, so that each suite stops keeping its own version.

In this test class, `Field<T>` walks from the owner's type up through its base types. At each level it looks for an instance field, public or non-public, and returns the first match. If nothing matches it throws a MissingFieldException naming the type and the field. `Call` finds a non-public instance method by name and invokes it with `(owner, EventArgs.Empty)`, as if the dialog had raised the event itself. The same code is pasted into the other suites with small differences. NMT adds DeclaredOnly and throws with only the field name. XmlImporter's `Call` invokes with no arguments at all.

I'll delete the local helpers and the now-unused System.Reflection import. A `using static ProVision.Tests.Dialogs` import lets existing call sites keep writing `Field<...>(...)` and `Call(...)` unchanged. `using System` stays because `Later` takes an Action. The shared versions probably need to cover both the event-handler signature and XmlImporter's parameterless methods, or those call sites need a look. Existing tests should pass unchanged, and an unknown field name should still raise MissingFieldException.